The end-to-end night tests build several scene pieces by hand: the villain with his animated body, desk and desk glow; the flying monkey prototype; the store popup; and the second-confirm dialog. Other test classes build the same pieces with their own near-identical copies, and the copies have already drifted. Clip lengths differ, and popup button groups are named differently. Any change to one of these components means updating every copy. Each piece should be built from one shared definition in the common castle fixture, and the test scenarios should keep behaving as they do now.

FullNightTests has two private helpers. Villain adds an Evilstein under a given parent with Body, Desk and DeskGlow animations plus a RedFlash object. Clips gives every Evilstein.State a clip 1.5 seconds long. CastleFixture has its own Clips that adds clips of default length, and BuildTutorial builds its own Evilstein inline, tagged "Evilstein", with no parent. The night setup also builds a FlyingMonkey inline: a rigidbody without gravity, startX 40 and speed 60, made into a prefab as Protos.flyingMonkey. PowerupTests has the same block. The popup and second-confirm setups are copied too. ShopTests has its own BuildPopup, and the second-confirm block appears twice within FullNightTests alone.

The copies do not match exactly, so merging them means deciding what each setting should be. Clip length is the clearest case: the night tests need 1.5 seconds, and the tutorial has been using default clips. I will give a single Villain function a parent, a tag and a clip length. The night test passes its Animation's transform, no tag and 1.5f. The tutorial passes no parent, the "Evilstein" tag and 1f. The tutorial's clip length does change under this, and I want its tests to confirm that still works.

The popup differs in the same way. The night-test copy names button groups "Group0" to "Group5" and parents IAP and PopupReferrer at the scene root. ShopTests names each group after its Popup.Show value and takes a root transform. I will keep the ShopTests form, because its group names carry meaning. The night test calls it with a null root, so it ends up with the same root placement it has now. The only visible change for that scenario is the group names. I still need to check that nothing in the night test looks up a group by its "GroupN" name. The order also changes a little: the popup is deactivated after its referrer is added instead of before. That seems harmless, but the referrer lookup should be checked.

Second-confirm and the monkey prototype can be lifted exactly as they are, with no parameters. The monkey builder registers its own prefab in Protos, so PowerupTests can pass the method straight to Host.BuildScene. The night test can call it inside its existing build lambda. The challenge popup is a fourth duplicate, in ChallengeTests and TrapsAtWorkTests, so it moves too.

Other files change at the same time. ShopTests loses its local Add, New and BuildPopup wrappers and imports CastleFixture statically. ChallengeTests, TrapsAtWorkTests and PowerupTests switch to the shared builders. In FullNightTests, the private Villain and Clips go away. A HeroProto helper stays in place and still builds on Host.MakePrefab through the local Prefab wrapper. I am not writing a new test for this, since it is a refactor.

The existing suites are the check. The full-night run should still play the Evilstein animations at 1.5 seconds per clip, so any timing that depends on those clips must come out the same. The skip/retry flows must still reach the second-confirm dialog. The doomsday purchase must still open the popup. The tutorial must still step through its Evilstein states with clips that now last 1 second. The flying-monkey powerup must still spawn from the prototype.